When a serial send fails, for example because the port cannot be opened or one of the frame arrays is null, every SendData overload swallows the exception without a word. The user sees no [OK] and no indication that anything went wrong. Failed sends should be reported through the same notification channel, naming the command that failed.

Each SendData overload wraps its writes in a try/catch with an empty catch body. If SPOpen fails, the port stays closed and Write throws. A null array throws too. Either way the catch discards the failure, so the caller only notices that the [OK] text never appears. The doc comments describe this silent drop outright. The code already reports success through Text_Notyfi, so the simplest fix is to report failure through that same call, with the name argument, in all three catch blocks: the four-array overload, the three-array overload and the command-only overload. I'm keeping the message short, "Erro :" followed by the name, to match the existing style rather than adding new logging or rethrowing. Rethrowing would force every caller to change.

The two comments describing the silent behaviour need updating so they no longer say the error is hidden. A test should force a failure, such as a null Colordata or an unopened port, and check that exactly one error notification carrying the name is raised and that no [OK] text follows it. It should do this for each overload.